In NearFlow's NEAR JavaScript compile path, the result of posting to the remote compiler is stored in a variable named `compilationRequest`, although it holds the `CompileResponse`. The name misleads readers about which object supplies `WasmContract`. It should be named for what it holds, with no change in behaviour.

The code checks authentication and posts a `CompileRequest` to `CompilerEndpoints.NearJsCompile` with a 200-second timeout. It reads the body with `ReceiveJson<CompileResponse>` and passes its `WasmContract` to `MyLib.DeployContractFromWasm`. Calling that value `compilationRequest` suggests it is the outgoing payload, which is confusing because the request object is built inline just above. I am renaming it to `compileResponse`, which matches the type. I prefer that over something like `result` because the method already returns a `CompilationResult`, and a vague name would blur the two.

This is a local rename. Only the declaration and its single use when deploying need to change, and the call chain, timeout and JS interop arguments stay as they are. The variable does not leave the method, so nothing elsewhere is affected. I see no behaviour that needs a new test. Existing coverage of the NEAR deploy flow should pass unchanged, and a build is enough to confirm no reference was missed.